The handler that rescales material quantities when a quantity cell is edited names its scale factor `pr`. The name says nothing about its meaning, so the loop that multiplies every KOL and KOLF by it is hard to read. The factor should carry a descriptive name. Behaviour must stay exactly the same, including the rounding to two places.

Today, when the edited cell is validated, the code divides the new value, `e.FormattedValue`, by the row's current `KOL` to get a decimal factor. The comment above it gives the example that old 2 and new 3 give 1.5. It then walks every position of `rASHODPRODUCTBindingSource` and, for each row where both `KOL` and `SVOISTVAPRODUCT_ID` are not DBNull, multiplies `KOL` and `KOLF` by the factor, applies `Decimal.Round(..., 2)`, and calls `EndEdit`. The factor is called `pr`, an unclear abbreviation that forces the reader back to the comment. I am renaming it to `ratio`, which is what the comment already calls it. That is a purely local rename inside one scope, so there is no collision risk.

I leave the logic alone on purpose. A zero old `KOL` would still make the division fail, and that is outside a naming cleanup. The other forms are getting the same treatment, with names like `drvTemplate` and `targetTemplates`, so this keeps the style consistent. A test only needs to confirm unchanged results: editing 2 to 3 still scales each filled row by 1.5, rounded to two places.